The QRDA Cat1 medication parser crashes on some valid-looking documents. When a medication or discharge-medication entry has several effectiveTime elements and the first one has no value attribute, the point-in-time fallback throws a null reference instead of using the one that does have a value. The parser also throws when every templateId on a medication entry is the medication-active root. Either crash aborts parsing of the whole document. Such entries should parse: take the date from an effectiveTime that actually carries a value, and leave the template empty when no other template root exists.

Right now the single point-in-time fallback for EffectiveTime shows up in three places: two for medication entries keyed on entryXml, and one for discharge medications keyed on substanceAdminXml. Each follows the same pattern. The outer condition checks that some effectiveTime element has a value attribute, using FirstOrDefault with that predicate. The body then reads dateSplit from FirstOrDefault() with no predicate. So the guard and the read can look at different elements. If the first effectiveTime is an interval (low/high children, no value attribute) and a later one holds the value, dateSplit.Attribute(AValue) returns null and .Value throws. The comment in the first block already names this flaw.

The direct fix is to have the read use the same predicate as the guard, so dateSplit is always the element the guard found. I could store the guard's result in a local and reuse it, which avoids searching twice. But the nested-if layout repeats in three places, and the smallest change that keeps each block readable is to give the inner FirstOrDefault the same lambda. The guard's success then means the read finds a non-null element with a value attribute. One thing to note: the guard uses AttributeNS while the parse uses plain Attribute. I am not changing that, but I should confirm the two resolve the same name for a no-namespace value attribute. That is probably the case, since the existing code already assumed it for the element the guard accepted.

The second crash is in the Template assignment. It filters templateId elements whose root differs from VMedicationActiveRootId, then calls FirstOrDefault().Attribute(...). When every templateId is the active root, or there are none, FirstOrDefault returns null and the dereference throws. Putting a null-conditional after FirstOrDefault makes Template come out null in that case, which seems the honest result: there is no more specific template to record. I should check whether anything downstream assumes Template is non-null, such as a switch on template or a string comparison. Equality on null is fine, but a method call on it would not be. That still needs a look.

Some edge cases stay as they are. A candidate element with a root-less templateId would still throw inside the Where lambda. So would a value attribute whose text does not match DateTimeFormats. Neither is what I'm addressing, and changing how malformed dates are handled is a broader decision. The outer check that ElementsNS(...) != null is always true for an IEnumerable, but it does no harm and I'll leave it.

The stale comments need updating too. The first block's comment describes the bug and should instead say the date comes from the first effectiveTime with a value attribute. The template comment should say that Template stays null when only the active root is present.

For tests, I want a medication entry whose first effectiveTime is an interval without a value and whose second has a value. It should parse, with EffectiveTime.Low equal to the second element's date. The same case should be covered for the other medication path and for the discharge-medication path via substanceAdminXml. Another test should give an entry whose only templateId is the active root and assert that parsing succeeds with a null Template. A regression case with a single valued effectiveTime should confirm the usual behaviour is unchanged.